The accessor that returns a conversation's data point buckets is named just `A()`. Every chart-building test and the web API service call it, and readers have to guess what it returns. Give it a name that says it returns the buckets, so call sites read clearly. The charts, averages and time series must produce the same output as before.

In this test the hop-detail charts are built by calling `conversationDataPoints.A()` four times. One call maps each bucket to a time point through `d.A( TIME_SEGMENTS, a )`. The other three build the SeriesData arrays: the jitter-to-latency percentage, the average latency and the jitter. The name `A` says nothing about what comes back, and the same opaque call appears in another chart test and in the web API service, which casts the results to `DataPointBucket`. The fix is to rename the member to `GetBuckets()` where it is declared and update every caller in the same pass. A second option would be keeping `A()` as an alias, but that would leave the unclear name around. A plain rename is better.

This is a rename only. The bucket sequence, its order and the selectors stay as they are, so the time series and each SeriesData array still line up index for index. The other names in this code, such as `d.A` and `context.A`, are separate members and are out of scope here. The existing chart tests should still pass with identical series values. The project should compile with no remaining callers of the old accessor, which means the files not yet updated still need a check.